Printing a report as PDF to a printer that the workstation does not have fails silently. The job is queued, the print thread throws, and the user sees nothing. The report just never comes out. Failures inside the PDF print thread should reach the user as the usual Tortara system message, so they know the print did not happen and can fix the printer setup.

Today `Print` starts `PrintThread` with `Task.Run`, discards the task and returns true at once. Its own comment admits that its catches only cover starting the task. Any exception inside `PrintThread` is stored in the abandoned task and never surfaces. A printer name that this machine lacks is the obvious case. I could wait on the task or wrap `PrintThread` in a try/catch that calls `Error.Show`. Waiting would block the caller and defeat the point of queuing. Showing the error from the worker thread would put UI on a non-UI thread. So I attach a continuation that runs `OnlyOnFaulted` and is scheduled with `TaskScheduler.FromCurrentSynchronizationContext()`, and it shows `task.Exception.InnerException` on the thread that called `Print`. Probably that thread always has a UI context when `Print` runs from the report form. `FromCurrentSynchronizationContext` throws if there is none, and the surrounding catches would then report it, so that path still needs a look. The summary comment needs updating to match, and `System.Threading` is needed for `CancellationToken`.

The test saves a type-3 report printer for `Environment.MachineName` named "Front Desk Laser", which this machine lacks, and reloads `Printers`. It then clicks `printPdfToolStripMenuItem` on the Intake consent report and waits for a dialog. It asserts that a "Tortara System Message" mentioning `PrintReportAsPDF.PrintThread` appears, and it deletes the printer row in a `finally` block.